The inventory tests create orders through a helper that builds a bare record: it has no commitment or work dates and no status history. A real new order saved from the order form carries those dates and starts out entered. The test fixture should create orders the way the application does, so the inventory tests exercise realistic data.

Today NuevaOrden in InventariosTests fills only nro_orden, sucursal_id and fecha_hora before inserting the orden. It leaves fecha_compromiso and fecha_trabajo unset and writes no orden_linea. The order form, which the new OrdenesTrabajoTests drive through dtpCliente and dtpTrabajo, treats both dates as part of a new order. Inventory logic that reads an order's dates or its current state probably sees nulls, or an order with no state. It may behave differently from production, or fail against a schema that requires those values.

I set both dates to Now. That keeps the workshop date from coming after the customer date, which the form's validation forbids. I insert one orden_linea with estado "INGRESADA" in the same transaction, carrying the order's id and sucursal_id, to match how FrmOrden leaves a new order. I still need to check that "INGRESADA" is the exact literal the form writes, and whether other test helpers that create orders should get the same treatment.